Comparing a set of annotations against this object's markers throws a NullReferenceException when the other annotations object exists but its NFMarkers list is null. The comparison should report equal or not equal without throwing, so callers can rely on it for any input.

Right now the comparison starts by checking that the annotations argument itself is non-null and that our own NFMarkers is non-null. It then branches on those two flags before comparing counts. The problem is the case where annotations is a real object but its NFMarkers is null while ours is populated. Both flags then say "present", the early returns are skipped, and the annotations.NFMarkers.Count access throws. The existing comment above that line admits the count access can throw.

The fix is to have the first flag test annotations?.NFMarkers instead of just annotations. That way a null argument and a null marker list on the argument are treated the same, and the existing null-handling branches cover both without any new branch. Once both flags are true, both lists are truly non-null, so I replace the old comment with one saying so. One consequence needs checking against the unchanged branches. When annotations has null markers and ours are null too, the result probably moves from the "one side missing" path to the "both missing" path, which returns true. I think that is the correct outcome, but I want to confirm the branch logic. A test should check four cases: a non-null annotations object with null NFMarkers against populated markers, which should return false without throwing; the same against null markers, which should return equal; a null argument; and two lists with matching counts.